The search window tests call node.Expand() and set SelectedNode directly. Any work those actions start is neither run nor checked before the test moves on, so failures go unseen and timing can vary. The tests should wait for the triggered work and fail if it reports errors.

Right now SelectFolder in SearchWindowTests walks the tree under the "/" node. For each path segment it calls node.Expand(), then finds the child whose Text matches that segment, and at the end it assigns search.trvDirectory.SelectedNode. Expanding and selecting probably start background or queued work that loads child folders and refreshes results. The helper triggers that work and moves on without checking what happened to it, so a later Single lookup can run before the children exist, and an exception in the work is lost.

Drive seems to be the shared test helper that runs an action, pumps the resulting work until it settles, and returns the errors it collected. I plan to wrap both the Expand call and the SelectedNode assignment in it and assert that the result is empty. That turns any failure inside the triggered work into a test failure right where it happens. Drive's exact signature and return type still need a look. A test should pin down that selecting a nested folder completes without errors and that the expected child nodes exist at each step.